When a 1v1 match is found, the server sends a create-battle-room message, but the client ignores it. The room is never recorded, and no PVP battle starts. The client should remember the room ID for later room messages and load the battle as a PVP fight.

The message dispatch in CMsgFactory already handles MSG_GM_ACK_BATTLE_RESULT_1V1 through OnFinishPVP. It has no case for MSG_MGBC_REQ_CREATE_BATTLE_ROOM_1V1, so the first message of a 1v1 match is dropped. As I read it, that message carries a U16 room ID at the front. After that come the same fields that starting an arena battle reads. I will pop the ID into GameGlobal.BattleRoomID so later room messages can use it. Then I will hand the rest of the message to OnStartArenaBattle with eCampaignType.eCT_PVP.

I reuse OnStartArenaBattle rather than write a second parser, so the field layout lives in one place. This depends on OnStartArenaBattle reading from the message's current position, which I still need to check. The ID also has to be popped before that call, or the field order breaks. The dispatch needs a new case for the message. A test should check that the room ID is stored and that the scene loads as PVP, not as an arena battle.